A date-range prompt rejects open-ended ranges. If the user fills only the start or only the end, validation can throw the invalid-date-range error for the prompt's Label, even though half-open ranges are meant to be valid. The start-before-end check should apply only when both ends are filled.

The prompt validates date ranges in two places. One is the multi-range loop over s[i], and the other is the single range s[0]/s[1]. Both call CompareTo on start versus end and throw CMException with ERROR_INVALID_DATERANGE when the start sorts after the end. An unset side probably holds DateTime.MinValue. So an empty start compares as earliest and passes. An empty end, with a real start, sorts before the start and throws. That is a false error for a legitimate open-ended range.

My fix is to skip the ordering check unless neither side equals DateTime.MinValue. I'll do it inline in both places, in the same style the code already uses for firstDate and lastDate. That avoids swapping MinValue for MaxValue, which would leak into the later firstDate/lastDate bounds checks. Those bounds checks stay as they are. Tests should cover start only, end only, both empty, a reversed full range (still throws), and a valid full range, in both the array and single forms.